Building the staff list from DTNew crashes when a row's Insert_Time is missing (DBNull) or its text is shorter than 10 characters. Such rows should keep their Insert_Time as it is, while longer values are still cut to the first 10 characters.

Right now, for each row in DTNew, Insert_Time is replaced with the first 10 characters of its text. The null check compares against C# null, which a DataRow cell never holds; a missing value is DBNull. DBNull.ToString() gives an empty string, and Substring(0, 10) on that, or on any text shorter than 10 characters, throws. So the guard never does its job. I'll check against DBNull.Value and only cut when the length is over 10. A missing or shorter value stays exactly as it is, instead of throwing.

Values of exactly 10 characters are left alone, which gives the same result as cutting them. The overwrite still happens in place, so a second pass leaves an already-short value as it is and that is harmless. The "ID-Name(time)" entry for named staff then uses whatever Insert_Time holds. A test should pin down four cases: a DBNull row, a short string, a value of exactly 10 characters, and a long timestamp.